When a member record is reopened for editing, the lunar/solar birthday setting does not come back correctly. The stored value is no longer the text the dropdown expects, so the choice is lost or shown wrong. Editing should show the saved calendar type again.

The register form loads an existing member and sets cboLunar.Text from dr("Lunar").ToString. The save path now writes @Lunar as a Bit, true when the choice is "음력". So the column comes back as a boolean, and its string form ("True"/"False") matches no item in the combo. The field then looks blank or wrong, and a later save may write solar by mistake. I choose by index instead: 1 when CBool(dr("Lunar")) is true, otherwise 0. This assumes the combo's items are ordered solar first, then lunar, which I still need to check in the designer. Mapping back to the Korean text by name would also work, but the index avoids spelling mismatches.

A NULL Lunar would make CBool throw, so I should check whether the column allows nulls or has a default. The info form already maps the bit with CBool, but to the Korean text rather than by index. A test should save both choices and reload them, and each should show the same entry again.